The recipe sequence business object does not tell callers the state of the data row it wraps. Code that asks the object whether it is new, modified, deleted or unchanged (to decide about saving, for example) probably gets an answer that does not match the underlying row. Callers should see the real row state. The file also carries many stale imports and reaches ObjectFactory through an alias; it should compile cleanly with the service locator's current shape.

This business object wraps `recipeSequenceRow` and already forwards values from it, such as `Result_OID`. It does not override `RowState`, so whatever the base class returns is what callers get. It probably does not reflect the wrapped row, which means change tracking and `Save()` decisions about this object can be wrong. The smallest fix is to override `RowState` and return `recipeSequenceRow.RowState`, the same way the other properties defer to the row. I could keep a separate dirty flag in the object, but that would duplicate state the DataRow already tracks exactly.

The imports are the other part. `ServiceLocator` is now reached with `using static`, so `ObjectFactory` is probably a nested member of a type rather than something in a namespace. The old alias to `ServiceLocator.ObjectFactory` should become `using static Selratia.Domain.Abstractions.Factory.ServiceLocator`, in line with the other files making the same switch. While I'm in the file I'll drop the namespaces it no longer uses: Carrier, Base, Port, Port.Processing, Abstactions, Cache, Monitor, Userinfo, C8, the livecolor ones, MrRecipeSearcher, Data.Extensions and Domain.Definition. Before I drop each one I need a build to confirm nothing in this large file still depends on it, extension methods especially.

A test should create the object over a fresh row and expect `Added`. It should then accept changes and expect `Unchanged`, edit a field and expect `Modified`, and delete the row and expect `Deleted`. Reading `RowState` on a detached row should give `Detached` and not throw.